The transition interval setting can hide the half-year choice, but nothing checks how it behaves then. A saved condition may still hold a half-year interval. When the choice is hidden, that condition should show as monthly, not leave the radio group blank or pick the wrong option. Picking the second option should store quarterly, so the shifted positions don't save the wrong interval. I want a test that pins this behaviour so it can't regress unnoticed.

The tests in this file bind `AccTransitionIntervalSetting` to a small test `Condition` class. That class has no interval property yet, so it can't carry a half-year value into the control. I'll add an `IntervalType` property of type `TORMETO.Acc.BusinessEntity.IntervalType` to `Condition`, next to the other binding properties. The risky case is `HalfYearEnabled = false` combined with an entity already set to `IntervalType.HalfYear`. With that option missing, the radio group has fewer entries. Any mapping between `SelectedIndex` and the enum that assumes a fixed list would then show the wrong item or store the wrong value. I still need to check how the control maps indexes when half-year is off. The expected values come from the test's intent: a hidden half-year shows as monthly, and the second visible option means quarterly.

The test follows the pattern of the sort-order test above it. It hosts the setting in a shown `Form`, binds the entity with `EntityToControl`, and finds the single `TormetoMultiRadioButton` through `AllControls`. It should first assert that the half-year value lands on index 0. Then it sets index 1, binds back with `ControlToEntity`, and asserts that the condition now holds `IntervalType.Qtr`. Checking both directions matters. A fallback that only works one way would quietly rewrite saved conditions.